The test classes for sleeves, params, sheet links and drains each repeat the same scaffolding. Every class sets up and tears down the same `WorkMain` state on its own. Every test starts a `Runner`, writes the model to a temp file and opens it. Ducts are hand-built as raw JSON. Message-box text is read by poking at the Mono form's private fields, and each file does that a little differently. I want these tests short and consistent, with one shared way to do each of these steps. The goal is that adding a test is not copy-paste and a change in the host does not break four files.

`SleeveTests` is an `IDisposable`. Its constructor uses reflection to set up the `WorkMain` state the commands expect, and it also remembers the current contents of `settings.kins`. `Dispose` resets that state, then writes the settings file back or deletes it. Each fact builds a `Runner`, calls `Start`, and opens a model's `WriteTempFile()`. The duct in the host model is three hand-written JObjects: a `DuctType`, a `MechanicalSystemType` and a `Duct` with width, height and curve. `NoPipeInsulationTypeGivesTheMessageAndFails` gets the dialog text by joining every private string field of the form.

The same setup and teardown appear in `ParamsTests`, `SheetLinkTests` and `DrainTests`, and the message reading has already drifted between them:
- The sleeve test joins the form's private string fields with a space.
- `ParamsTests` joins the same fields with "|".
- `DrainTests` and `SheetLinkTests` read a field named `msgbox_text` directly.

All of these depend on how Mono's message box stores its text. If that ever moves, every file breaks in a different way. The duct JSON is also copied, with different ids in each file.

I'll put the shared `WorkMain` setup and teardown in a `LicensedTest` base class with a virtual `Dispose`. I'm choosing a base class over a shared static helper or an xUnit fixture because every one of these classes already owns per-test cleanup. The base class still lets each subclass add its own, as long as it calls `base.Dispose()`. Alongside that:
- `TestModel.Start()` returns a started `Runner` with the model open and exposes it as `runner.Document`, which replaces the three-line dance.
- `DuctTypes(typeId, systemId)` and `Duct(id, start, end, width, height, type, system)` replace the raw duct JSON.
- `DialogDriver.Message(form)` becomes the single place that reads a message box.

In `SleeveTests` the constructor then shrinks to saving the settings. `Dispose` becomes an override that calls the base first and then restores the file. Those two steps don't depend on each other, so their order shouldn't matter.

Things to check:
- `DuctTypes(7, 8)` has to yield a rectangular duct type and a supply-air system, like the hand-written ones. Anything matching on names like "Rect" or "Supply Air" still needs a look.
- `SheetLinkTests` will call `DuctTypes()` with defaults, where it used ids 5 and 6 before. The default ids must not collide with what `TestModel.Basic()` already defines.
- The `Duct` argument order (width, height, then type and system) has to match the old 1.0 by 0.5 duct.
- `DialogDriver.Message` should return null for a form that isn't a message box. `SheetLinkTests` falls back to `box.Text`, and `DrainTests` treats null as "not a message box", so returning an empty join instead would break both.
- For the sleeve insulation test, the message has to contain the text the assertion looks for, whatever separator the old join used.

Once this is in, `SleeveTests` no longer needs `System`, `System.Reflection` or `PELROLIN.Revit.Tools`. Each test that uses `doc` takes it from `runner.Document` instead of the return of `Open`. The private `Line` and `P` helpers stay, since `LinkModel` and the wall and slab geometry probably still use them. The other test classes move to the same base and helpers. `ParamsTests` no longer starts its runner in the constructor; it opens a model through a small `Open(TestModel)` helper instead.

There is no new product behaviour, so the existing facts are the check: they should pass unchanged. What I most want pinned down:
- After each test, the shared `WorkMain` state is reset by the base class, so nothing leaks between classes.
- The sleeve settings file is still restored after the sleeve tests.
- The message-box assertions still see the real message text through the single reader.